Equipping a feather onto a wing needs a defined and tested behaviour. The player opens the wing screen, then the feather panel and the feather bag, and double-clicks a feather. If that feather's slot is one the current wing does not open, the game should show the "slot not open" message and send nothing. If the slot is open, it should send the raise-wings request with the feather's uid. The feather should show in the wing's slot only once the server answers, and it should leave the bag at that point. Other feathers stay in the bag.

The wing feather flow is driven by server events. Event 64 carries the wing state: one event sets which wing is current, and with 0=3 it sends the wing's feathers by slot. Event 6, EV_ADD_EQUIP_FEATHER_EX, adds or removes feathers in the bag. Wing 21410 opens only one feather slot through WingConfig's nSocketNum. The swift feather 21411 maps to slot 0 and the gale feather 21412 to slot 1. What matters is the gate on the client side. A double-click in ID_WING_BAG_FRAME has to check whether the feather's target slot is open before it sends OpCode.Raise_Wings. When the slot is closed it should raise the WingSlotNotOpen font effect. Whether the current code checks nSocketNum, and how, still needs a look.

I want the open case to be optimistic in the request only and not in the UI. The client sends Raise_Wings with OpParam.Wings_uid set to the item's uid and waits. It should not move the icon itself. The bag slot empties when the server sends event 6 with the count at 0. The feather slot fills when event 64 with 0=3 lists 21411 at index 0. This keeps the screen from drifting when the server refuses the request, and it matches how the other growth screens already react to the server's answer.

The test should pin down both branches on one wing. For the closed slot, double-click slot1 (the gale feather), expect the WingSlotNotOpen text, and check with SentWing(2) that no wing request went out. For the open slot, double-click slot0 and expect a Raise_Wings packet for uid 2101. After the server's two events, feather_swift sits in ID_WING_FEATHER_FRAME/slot0, bag slot0 has no icon, and feather_gale is still in bag slot1. I probably need to check that bag slots do not shift when an earlier item is removed, since the test expects the gale feather to stay at slot1.